Code elsewhere in the project refers to the in-memory byte stream under other names, namely ByteBuffer, SharedRandomAccessFile and SharedFileStream. It also calls operations that this stream lacks: reading the live array and the length through getBytes, GetBuffer and GetLength, and copying bytes directly from one buffer into another. Those callers do not build today. I want them to resolve to the existing stream so the project compiles and behaves as before.

ByteArrayStream keeps a backing array buf, a content length len and a position pos. It can write from a plain byte[] and grow itself through setSize, and it has a method that returns the live array. Callers that use the other type names, or that pass one stream where a byte[] is expected, currently fail. I could write separate classes for the file-like and buffer-like names. But these callers probably only need in-memory semantics, so global using aliases to ByteArrayStream are enough and keep a single implementation. The new accessors are thin. getBytes and GetBuffer both return buf itself rather than a copy, and GetLength returns len. Callers have to know that the array can be longer than the contents.

For stream-to-stream copying, writeBytes(ByteArrayStream, off, count) writes from the source's buf at off. It ignores the source's pos and does not check the range against the source's len, so callers must stay within it. readBytes clamps the count to what remains after pos, and never goes below zero. It grows the destination with setSize when off + n would pass the destination's len, copies the bytes, advances only this stream's pos, and returns n. Tests should cover reading at end of stream (returns 0), a short read when count exceeds what remains, destination growth, pos advancing by exactly n, and GetBuffer returning the same reference as getBytes. The callers that use these names still need a look.